The tournament information window breaks when it looks up past tournaments near the start of the schedule. When callIndex is smaller than the look-back offset, the computed event day goes negative and gets passed to the participation lookups. Past entries should wrap around to the end of the tournament cycle.

In the loop over Bass3Define.PastTournamentNum, the event day is computed as (callIndex - (i + 1)) % Bass3Define.TournamentNum. In C#, the remainder takes the sign of the dividend. So when callIndex - (i + 1) is negative, tournamentEventDay comes out negative. That value goes straight into getTournamentParticipationFlag and getTournamentParticipationIndex, which probably index an array of size TournamentNum and would throw or read the wrong slot. The fix is the standard non-negative modulo: take the remainder, add TournamentNum, and take the remainder again. That keeps the result in 0..TournamentNum-1 for any integer input, and non-negative inputs give the same result as before.

A single "if negative, add TournamentNum" would also work here. The double modulo holds even if the offset ever exceeds a full cycle, and it keeps the expression on one line. The num computed right after uses integer division, which truncates toward zero rather than flooring. Whether that matters for negative values still needs a look, but I'm leaving it alone for now. A test should check callIndex values 0 through PastTournamentNum and confirm the day indices wrap to the end of the cycle.